The rewards test only proves that the money tree's tab shows a price. It gets there with a canned, per-run reply to the town entry's price query (5 98). Nothing checks that buying back a missed login day or shaking the tree actually works.

Because that query is not answered by default, the VIP info that follows an answer never arrives in ordinary runs. Friend limits therefore still show the non-VIP figure.

The fake server should answer the price query itself. The test should then cover the month's login rewards and real money tree shakes, end to end.

Right now `TheDailyLoginRewardIsClaimedOnce` opens the town with a `MoneyTree` entry script. That script answers 5 98 with a fixed table: no free shake (EUISell 4), cash shake (17) at 20, and login-day buy-back (51) not sold. Its own comment notes that an answer makes the client ask for the VIP level again (2 40). So only runs that carry this script ever see VIP data.

The test then claims the daily reward, closes the window, and stops at the money tree's price label. It never drags a coin, never looks at the monthly tab, and never checks cash or money moving.

I want the price query answered as part of normal town entry rather than per test. Patching another canned line into this one test would keep the gap for every other test: the friend list would keep showing 20 instead of the VIP 1 limit of 30 from VipData_C. Serving it by default also means the answer has to be real. It needs a buy-back price for the missed login day, the free shake count, and the cash shake price. Those values must respond to purchases: the next cash shake should cost 40 after one.

With that in place, the test no longer passes `entries`. It goes on to tab 2, the monthly rewards. Day 1 is missed and shows a `Button_ReActive` priced 10. Clicking it must send 5 90 with u8 51, kind 1, u32 10. It must then send the claim 2 30 with the id 1000 + month × 10 + 1, written little-endian, followed by month 2 and day 1. Cash should drop to 90.

I need to be careful with the id's byte order. I'll build the expected hex from the low and high bytes of the computed id, not a literal, so the test holds in any month.

For the tree, the free coin dragged down should send 5 90 with u8 4, kind 1, u32 0. It should yield 500 money and take the free count from 3 / 3 to 2 / 3. The cash coin should send u8 17 with 20, grant 1000, and leave cash at 70 and money at 2,500. The label should then read the 40-cash price.

Checking the sent bytes as well as the labels pins down both the request format and the server's bookkeeping. Checking the price after the first cash shake shows the escalation is actually tracked.

Elsewhere, the friend-limit checks in the people tests now expect 2/30, 3/30 and 1/30. Once every town entry gets its price answer, the VIP 1 limit appears. I'll add a short note there explaining why it is 30.

I should also probably look over the other tests that wait on VIP-dependent text. They may shift in the same way now that 2 40 is answered by default.